The puzzle scene has no test for what happens when a piece is released anywhere other than its own slot. A player can drop a piece on another piece's slot or over open water. The piece should then register as wrong, fall with a capped acceleration, splash, and come back at its own floating spot so the puzzle can still be finished. Because nothing checks this, a regression could leave a piece stranded offscreen, bring it back at the wrong spot, or leave the splash object behind. I want a test that fixes the whole sequence in place.

The existing tests in this class build a scene with `Build`, run `Intro`, then drag pieces and count animator triggers. No test covers a failed drop. The sinking and resurfacing logic probably already exists in the piece controller, so this is a coverage gap and not a behavior change. I still need to check that controller against each assertion before I fix the numbers. I'll make two pieces with `maxDrop: 0.02f`. The small cap means the fall reaches its limit within a few frames, so I can see both the acceleration and the clamp.

Before the drop I check the setup. Each piece has a distinct `m_FloatingLocation`. Piece `a` is parented to its own spot. That spot's Animator has fired `SURFACE` once, and the sprite's sorting order is 4. Then I drag `a` onto `b`'s slot. The main animator should get exactly one `WRONG`, `a` must stay incomplete, and the piece should be unparented. I record the y position over six `Host.Step` calls and compare the per-frame drops, rounded to four places, against a sequence that grows and then sits at 0.02. That sequence is the one thing here I'll take from running the code, not from reasoning.

Next I step until the sprite disables, with a 400-step guard. At that point the piece should be at or below -3. A `Splash(Clone)` should exist at the piece's position. After 0.6 seconds the splash should be gone and the sprite still hidden. After 0.45 seconds more, the piece should be back under its own spot at zero local position, with a second `SURFACE` on that spot's animator. The sprite should be enabled again with alpha near zero, meaning it is fading in and not popping back. Last, I drop the piece over open water at (0, 4, 0). That must also count as `WRONG` and never as `RIGHT`. `NoErrors` closes out the test.